In the side-menu header's click handler, the local holding the clicked ZalnolixSideMenuGroup is named XAML_Item. That name suggests a XAML element rather than the menu group it actually is, which makes the handler harder to read and maintain. It should get a clear name. Behaviour must stay exactly as it is.

The handler casts e to ZalnolixSideMenuGroup and returns if the cast gives null. A group whose OrginalItem has Count of zero and a non-null Item acts as a plain link: the handler raises ClickedButton with that item. Any other group has its Expanded flag flipped, which is expected to reach the header's Expanded through a binding and run ExpandChanged. The local is called XAML_Item, but it always holds the group object, not a visual item. I rename it to group and touch nothing else.

It is a local variable, so no other code depends on its name. I should still check that the method has no other local or parameter already called group. The existing comment says OrginalItem is assumed non-null; I keep that assumption rather than adding a null check, since this is only a rename. A test should show that a link-style group still raises ClickedButton with its item, and that any other group still toggles Expanded.